The downloader's success status is called `Ok`. That name does not separate "the file was actually fetched" from "the server said the file is unchanged" (`NotModified`). This makes the updater's checks confusing to read and easy to get wrong. The success outcome should be named for what happened, a completed download.

The updater checks `DownloaderResultStatus` in two places. The installer download path treats either `Ok` or `NotModified` as success and sets `InstallerDownloadStatus` to `InstallerFileDownloadStatus.Downloaded`. The update-info path accepts only `Ok`: otherwise it logs "Update file info download failed" and returns. Next to `NotModified`, `Ok` does not say whether bytes were fetched, so I am renaming the enum member to `Downloaded` rather than leaving the name and adding a comment. The rename is purely cosmetic. Both conditions keep their exact meaning, including the info path still treating `NotModified` as a failure.

The enum definition and the downloader that returns the status live elsewhere and have to change too. Any other place that compares against `Ok` probably needs updating as well, so I should search the whole solution. Tests should confirm that a `Downloaded` result still marks the installer as downloaded, that `NotModified` does the same on the installer path, and that on the info path anything other than `Downloaded` still hits the warning and early return.